The method that unpacks the model's result structure into our monthly and yearly properties is hard to read and easy to get wrong. Its locals have opaque names like eY, eB and eO, which say nothing about which field they hold, and two of them carry typos (yeaTfoLoss, yeaInvConsumption). Pairing a field with its property means tracing each letter back by hand. I want every local to be named after the result field it holds, so a wrong pairing stands out on sight. Nothing should change in behaviour or in the public property names callers use.

Right now the method pulls each field out of Results with GetField. The monthly fields stay as MWArray and the yearly ones are cast to MWNumericArray. Each monthly value is then turned into a double[,] through ToArray, and each yearly value into a double through ToScalarDouble, before being stored in properties such as MoEnergyPV and YeEnergyPV. The logic is simple. The trouble is that the intermediate names are single letters with an "e" prefix, and they skip around the alphabet: eY, eB, eC, eD, eE, eF, eH and on to eO. I can't tell what that scheme stands for, and it carries no meaning. Some of the later yearly locals already have proper names like yearEnergyAC and yearPR, so the method uses two styles side by side. On top of that, yeaTfoLoss and yeaInvConsumption are misspelled.

The fix is to rename each local after the exact field string it reads. MonthEnergyPV becomes monthEnergyPV, YearTfoLoss becomes yearTfoLoss, and so on. That way the GetField argument and the variable name match on the same line, and the property assignment that follows can be checked by eye. I'm keeping the Mo and Ye property names as they are. Renaming those would spread to every caller for no real gain, and the task is only about readability inside the method. I also thought about replacing the whole block with a table or loop that maps field names to properties. That would hide the per-field casts, and the comments here warn that those casts fail if a field is missing or not numeric. Explicit lines with honest names are better.

One pairing looks odd and needs care: MoAuxConsumption and YeAuxConsumption are filled from MonthInvConsumption and YearInvConsumption. I'll name the locals monthInvConsumption and yearInvConsumption, after the field, because that is what they hold. The comments that already explain this mapping stay as they are. I must not swap the pairing by accident while renaming.

The report-building code in the other file uses the same opaque locals, also named eY through eO, and fills them from the ArrayResults getters. It gets the same renames so the two places read alike. Its output table eP becomes outputTable, since that is what it is. In that file, monthInvConsumption is read from MonthAuxConsumption() and yearInvConsumption from YearAuxConsumption(), so the names follow the model field rather than the getter. After renaming, I still need to check the rest of that method for any leftover references to the old letters. Compiling will catch any I miss.

No edge cases change, because no casts, calls or indexing change. The casts still throw if the model returns something other than a real double matrix, ToScalarDouble still expects a single element, and callers still index [0, month]. I need to make sure the rename doesn't collide with an existing local or field of the same name. Keeping the locals in camelCase avoids a clash with the PascalCase field strings and properties.

A useful test is to build a Results struct with a distinct value in every field, say a different constant per monthly array and per yearly scalar. Then I assert that each Mo and Ye property receives its own field's value. That test would catch any pair that got crossed during the rename. It should also confirm that MoAuxConsumption and YeAuxConsumption come from the InvConsumption fields.